Signing in with Facebook and then being sent to the create-account pop-up opens that pop-up as though the account came from Google. The pop-up should carry the platform the user actually signed in with, so new accounts are created against the correct provider.

Right now both places that open the create-account pop-up build it with the literal "google" plus UserData.Id. One is the IsDCv2Show == 1 branch, the other is the IsMyDevicePage branch. Both depend on Class_Login.IsLoginGoogle being "Google". That flag now means "unknown social account, needs creating", and the shared Social_Login_Result sets it for both Google and Facebook. It also records the provider in UserData.LoginPlatform before it returns. So the hard-coded string is wrong for Facebook users.

I could rename the flag or add a separate Facebook branch. Passing UserData.LoginPlatform is simpler, because it is already set on the same path that sets the flag. It is probably empty for anything that does not go through that sign-in path, but such paths should not reach these branches. I still need to check that UC_CreateAccount accepts "facebook" and not only "google". A test should cover a new Facebook account reaching this pop-up and confirm it creates the account with platform "facebook". A Google sign-in should still pass "google".